A setting definition that depends on another one does not read back that dependency correctly. ConditionSettingDefinition should point at the definition whose id is stored in ConditionSettingDefinitionId. Today the relationship is keyed on the record's own id instead, so dependent settings (an export folder that only applies when export is enabled, for example) lose or misreport their condition. This should be fixed and covered by a test.

The EF Core configuration for SettingDefinitions maps the self-referencing ConditionSettingDefinition navigation with HasForeignKey(d => d.SettingDefinitionId). Its comment even says it uses the primary key as its foreign key. So EF joins each row to itself, or to whatever shares its primary key, and ignores ConditionSettingDefinitionId. The fix is to key the relationship on ConditionSettingDefinitionId and correct the comment. The constraint name FK_SETTINGDEFINITIONS_SETTINGDEFINITIONS and ClientSetNull stay as they are. I am not adding a separate navigation or hand-written lookup, because the navigation and the WithMany(p => p.SettingDefinitions) inverse already exist and only the key is wrong. Any migration or model snapshot probably needs a look too.

The test goes in the existing repository tests, using InMemoryContextProvider and SettingDefinitionsRecordRepository. It saves a condition definition, then saves a dependent whose ConditionSettingDefinitionId is the condition's generated id. It then opens a fresh CalreVik7Entities context and loads the dependent with Include on ConditionSettingDefinition. The assertion is that the included definition's SettingKey is the condition's key, not the dependent's own. A fresh context matters so the navigation is resolved through the foreign key rather than from tracked entities. That needs the Microsoft.EntityFrameworkCore using for Include.